The renown estimate at the end of a beast fight still looks up tracking and battle statistics by ids the stat enum no longer has: traits viewed, crystals remaining, destroyed crystals and moves used. It needs to read the current statistics instead: recon and pool from the tracking data, cores destroyed and rounds against par from the battle results. That way the estimate builds again and agrees with what the scoring screen shows.

The estimate reads four stats with `Single` and multiplies each by `beastLevel`. Recon and pool are read only when `hasTrackingStats` is set. Cores and turns under par are always read from `battleEndData`. The ids it uses (`VIEWED_ALL_TRAITS`, `WEAK_POINT_CRYSTALS_REMAINING`, `DESTROYED_CRYSTALS`, `MOVES_USED`) are not in the `StatId` enum, which now holds `Rounds`, `CoresDestroyed`, `ConditionsTriggered`, `PickupsCollected`, `RoundsVsPar`, `Recon` and `Pool`. The scoring view already reads `Recon`, `Pool`, `CoresDestroyed` and `RoundsVsPar`, and it is moving its par label off `Move`. I'll use the same four ids here so both places count the same things. For the par term, `Rounds` looks like the direct successor of a move counter. But the log line and variable talk about turns under par, so `RoundsVsPar` is the one that matches. Using `Rounds` would reward long fights. The `RoundsVsPar` sign convention still needs a look to confirm that a positive value means under par.

`Single` throws if an id is missing or duplicated. `StatTracker.RegisterStat` keeps the first entry, and `ModifyStat` creates an entry only when none exists, so the tracker probably never produces duplicates. The tracking data has to carry exactly one `Recon` and one `Pool` whenever `hasTrackingStats` is true. A test should build battle and tracking data with one entry per id and check that the base renown equals the sum of recon, pool, cores and rounds-vs-par, times beast level. A second case without tracking stats should add only cores and par.